The player can currently turn left or right while in the second jump or second roll animation. Turning should be blocked there, just as it already is during the first jump and roll, death and slip. Otherwise a turn can start mid-jump or mid-roll and break the motion.

The TurnLeft and TurnRight cases in PlayerController check curHash against a list of states that forbid turning. Each list compares jumpHash1 and rollHash1 twice and never checks jumpHash2 or rollHash2. The second pair of comparisons was clearly meant to be the "2" variants and is probably a copy-paste slip. Because of it, only the first jump and roll states, deadHash and slipHash block a turn. The second jump and roll animations let the turn through.

The fix is to change the duplicated comparisons to jumpHash2 and rollHash2 in both cases. I'm leaving the structure alone rather than moving the hash set into a shared helper, to keep the change minimal. Other motion cases may carry the same duplication, and that still needs a look. A test should show that when curHash is jumpHash2 or rollHash2, both turn motions are refused, and that a turn from an ordinary run state is still allowed.